The recursive lookup that collects the SIDs of a group and all of its nested sub-groups leaves directory objects undisposed. It creates a principal context, a group principal and a search result set on every recursion level and never releases them. On machines with deep or wide group nesting this can hold handles far longer than needed. Every object used in the walk should be released promptly, with the list of SIDs returned staying exactly the same.

GetSubGroupSids currently makes a new PrincipalContext inline inside the FindByIdentity call, so nothing holds a reference to it and it is never disposed. The GroupPrincipal it gets back and the PrincipalSearchResult from GetGroups() are also never disposed. All three are IDisposable. Because the method calls itself for every new sub-group SID, each level leaks another context, principal and result set, and these stay alive until the finalizer runs. I want the context, the found principal and the group enumeration each wrapped in using blocks, so that each is released when its scope ends, even on the early return or if an exception is thrown.

The found object only needs GetGroups(), which the Principal base type has, so I can type it as Principal with Principal.FindByIdentity and skip the GroupPrincipal-specific call. The null check stays inside the using; disposing a null resource is harmless. The logic itself does not change: already-seen SIDs are skipped and recursion happens per new SID. A test should confirm that nested groups still resolve to the same set, that an unknown SID returns the passed-in list unchanged, and that cyclic nesting still ends.